The Lasso regression node's model code no longer builds against the current view model. Its output-document checks refer to LassoRegressionOutputDocumentTypes members by names the enum does not define. The variable-bundle entries also hand over integer arrays where the bundle collection probably expects text. The node should compile again. Choosing the regularization path, the coefficient estimates or the bundled input descriptor as the output should again pick the matching downstream document, and the continuous and categorical bundles should be stored in a form that later consumers can read back.

Right now the results step in the Lasso model checks Parameters.OutputDocumentType against three LassoRegressionOutputDocumentTypes members: RegularizationPathDocument, ModelCoefficientsDocument and SpreadsheetWithVariableBundle. The regularization path and the model coefficients are each fetched once. The fetched object becomes the downstream document when it matches the output type, and it is added to pResultsDocs when the results flags ask for it. The bundle branch builds an InputDescriptor from the data source. When GetVariableBundle returns 0, that descriptor replaces any earlier downstream document. The branch sets continuous and categorical predictors and adds each int array to varBundles under ID_LASSO_CONT_BUNDLE and ID_LASSO_CAT_BUNDLE.

The build breaks because the enum in the view model uses sc-prefixed names. The same alignment is happening in sibling nodes. The SANN clustering node moves to scNone, scSummary and scPredictions, and the GLM node moves to scPredictedValues. Here the members I need are scRegularizationPath, scParameterEstimates and scBundledInputDescriptor. The bundle entries are a separate compile error. Adding an int[] fails, so the bundle collection probably takes string values, and I'll confirm its declaration before relying on that.

I could rename the enum members back in the view model, but I'd rather not. That enum is probably what the UI binds to and what saved node parameters refer to. Other nodes are converging on the sc naming, so the model side should follow the view model, not the other way round. I'll check each mapping by meaning, not by spelling. ModelCoefficientsDocument becoming scParameterEstimates is the least obvious one. I need to confirm that scParameterEstimates is the member the dialog offers for the coefficients spreadsheet, so selecting it still routes dialogResult.ModelCoefficients downstream.

For the bundles, string.Join(" ", selvars) turns the numbers into one space-separated string, and the same goes for catvars. I chose the space separator on purpose. The code that builds these arrays already splits the variable-name text on ' ' with RemoveEmptyEntries, so whoever reads the bundle back can probably split the same way. The predictors passed to set_ContinuousPredictors and set_CategoricalPredictors stay as int arrays. Only the stored bundle value changes form. The guard that only builds a bundle when the split yields more than one token is untouched. I should still check whether MacroVariableStringToVariableArray can return an empty array, because that would store an empty string under the bundle key.

Beyond this file, the other nodes in the same group need their enum references moved to the new names as well. I should search the model project for any remaining uses of the old Lasso member names, for example in default parameters or in serialization code. I also need to check that nothing reads varBundles entries for these two keys expecting an int array. Any such reader has to parse the string instead.

Tests should cover each output type. With scRegularizationPath, the downstream document is the regularization path object. With scParameterEstimates, it is the coefficients object. Either document should also land in pResultsDocs exactly when its results flag is on, independent of the output type. For scBundledInputDescriptor, a test should check that the descriptor replaces the downstream document only when GetVariableBundle returns 0 and otherwise leaves the earlier value. It should also check that the two bundle entries hold the selected variable numbers as space-separated text, in the same order as the arrays given to the descriptor.